The privacy policy pop-up takes a language, but the text it shows never follows it: the pop-up's language is set, yet the body is always the one default policy string. Users who choose another language should see the policy written in that language.

Right now SetPrivacyPolicy does use the language argument, falling back to DefaultLanguage, but only to set popUp.Language through XmlLanguage. The text comes from ResourceLoader.GetStringResource("PrivacyPolicyText"), a single key with no language part. So the pop-up gets tagged with the requested culture while still showing the default wording. The doc comment says as much.

I'll resolve the language once with a null-coalescing assignment. Then I'll use that same value for the XmlLanguage call and for the resource key, which becomes "PrivacyPolicyText_" plus the language. That keeps the two in step. It also means the resources need one entry for every language that can be passed in, including DefaultLanguage.ToString(). The old unsuffixed key probably has to be renamed or copied, and I still need to check that those strings exist.

I also need to see what GetStringResource does when a key is missing. That decides what happens when a caller passes an unsupported language.

A test should check three things. With no language, the default policy appears under the default key. With another language, that language's text appears and popUp.Language matches it. A missing key should behave in a known way.